The contact controller gets stuck when its cooldown blocks a transition. If an enter is blocked, the contact counts as active, and things like ToggleMode treat it that way, but no enter events fire and no actions are subscribed. If an exit is blocked, the actions stay subscribed and enabled until another full enter and exit happens. I want a blocked enter or exit to take effect once the cooldown has passed, so events and subscriptions always match the real contact state. Disabling the component should also release its actions, and enabling it again should restore them if the contact is still announced.

Right now the enter path raises `_contactCount` and then checks `_contactCount == 1` before the cooldown. If the cooldown rejects the enter, the count stays at 1 and nothing is announced. A later contact only pushes the count past 1, so the enter never fires. The exit path has the same gap in the other direction. When the count drops to 0 inside the cooldown, the method returns and leaves the actions subscribed. The root problem is that "count is non-zero" is the only record of state, and it does not say whether the enter was actually announced. I'll add a `_contactAnnounced` flag. The enter gate becomes "not yet announced" and the exit gate becomes "count is zero and announced". The flag is set or cleared only when the event really fires.

To get the deferred transition, I'll poll in `Update`. When the count is positive but nothing is announced, or the count is zero but an enter is announced, it calls the existing entry points again. These are probably `TryEnter`/`TryExit`. I keep the count balanced by decrementing before the enter retry and incrementing before the exit retry, because those methods adjust the count themselves. This lets me reuse the cooldown logic without double counting. I prefer it to a coroutine or `Invoke` timer, which would need a cancel when the state flips back. I also won't reset the count on a blocked enter, because the matching exit depends on it. While the cooldown still blocks, the retry just returns each frame, which is cheap.

Edge cases: a re-enter while already announced must not fire a second enter. An exit that was blocked and then cancelled by a new contact must never fire. For lifetime, `OnDisable` unsubscribes and `OnEnable` resubscribes only when announced. It still needs a check that `SubscribeActions`/`UnsubscribeActions` are idempotent and handle `_actionsEnabledByMe` correctly, and that ToggleMode reads the right state. Tests should cover four cases: a blocked enter fires after the cooldown, a blocked exit fires after it, rapid enter/exit/enter produces one enter and no exit, and disable/enable while in contact.